Several everyday script constructs go wrong or have never been checked. `%` and `%=` do not work. `&=` and `|=` are missing. `do … until` is mishandled. A unary minus right after another operator (`3 - -2`) is not handled. `exit` does not end the thread with a value. Hex (`0x10`) and colour (`#112233`) literals fail. Calls with fewer or more arguments than declared parameters are unreliable.

I want these fixed. I also want a broad set of script-level tests that pin down the exact printed output, so this everyday behaviour cannot quietly regress again.

The existing script tests only check one error message, for a missing right operand. Beyond that, ordinary programs have no coverage. Looking at the engine, the tokenizer's operator character set lacks `%`. The evaluator's number case parses literals with `double.Parse`, so `0x10` and `#112233` cannot be read. The switch has no `&=` or `|=` arms and no case for an `exit` node. In the parser, the `until` branch tests `t2x.con` instead of the token it just fetched. It also moves the `!` node into the list on its own rather than the condition holder. After a unary split, the walk index is reset to -1, so it does not carry on just left of the operator.

The subtler cause sits in `touch`. It re-marks a token whenever its phase is older than the current one, `t.touched < this.poi`. So `&`, `|` and `^`, which appear in two phases, get split a second time with nothing on their left. Probably that is where spurious "missing operand" style failures come from. Marking only untouched tokens, `t.touched == 0`, makes each token split once. I prefer this to removing the operators from one phase, because the phase tables are probably relied on elsewhere. The function-call argument code has a similar confusion: `thisIsProto` is flipped the wrong way. A missing or surplus argument then reuses the wrong value instead of making a fresh one.

For tests I add a small `Prints` helper that runs source through `TestHost.Out` and compares the whole list of printed lines. Each fact covers one area. If one big script failed, it would not say which construct broke. Exact strings matter here. `10 / 4` must print `2.5`. `~0` prints `4294967295`, following the uint reinterpretation already used for `|`. `^` is power, so `2 ^ 3` is `8`, while `6 +^ 3` gives `5`. `6 & 3` and `6 | 1` must sit next to precedence checks like `1 + 2 * 3` and `7 - 2 - 1`, because the double split is what broke them.

The edge cases need care. `k()` and `h(1)` must yield `null` for the missing parameter. `k(1, 2)` must ignore the surplus argument. A recursive `fact(5)` and an anonymous function passed as an argument check that argument binding still works once the proto logic changes. Unary minus has to hold both after an operator and at the start of an initializer (`var b = -y`). `do … until` and `do … while` need both the block and the single-statement forms.

For `exit 5` and a top-level `return 7`, I check more than the output. The test asserts that only "a" printed, that the thread ends in `Thread.State.TERM`, and that `th.ReturnValue.num` carries the value. I also cover labels being passed over, and arrays, maps, dot access and `@`/`@=` references, since those share the assignment paths that `&=` and `|=` now go through.

The host-facing test registers a function with `SysVar.mkfn`, and a property and a method through `AddProp` and `AddMethod`. It also uses `$"HOME"`, expecting the test host to render it as `env:HOME`; that expectation needs a look against how the host resolves it. The test checks that assigning `obj.level` reaches the setter. Finally, the watch tests confirm that a bare `unwatch` inside the block stops further firing, and that `unwatch id` from outside does the same.